In the lesson-top controller, `lessonIndex` is set to 0 just before each search loop that sets it to 0 again in its own initializer. The duplicate assignments add noise to a method that is already easy to misread. Remove them without changing which lesson is selected.

There are two places in this method where `lessonIndex = 0;` sits directly before a `for (lessonIndex = 0; lessonIndex < response.lists.Count; lessonIndex++)` loop. One is inside the `PlayData.Instance.continuationUnitId > 0` branch. The other is the general search after it. The loop initializer already assigns 0, so the earlier statement does nothing. Nothing that could read the variable runs between the two assignments; in the first case only a comment sits between them. I'm deleting the standalone statements rather than turning the loops into `while` loops or using a local counter. The existing comment says that when nothing matches, the loop ends with the index equal to the list count. That means code after the loops probably reads `lessonIndex`, so it has to stay the shared variable.

Since behaviour shouldn't change, a test should check three cases. A continuation unit id that matches should select that lesson's index. An id with no match should leave the index at `response.lists.Count`. An empty `response.lists` should give 0.